The shared data-model file still imports DevExpress skin and menu namespaces, PdfSharp and OpenXml, though its classes only hold strings. It also has no type for a single activity change (slot, driving status, card status, activity, time). The file should drop those unused imports and gain that type, so decoded changes can be listed next to the daily activity records.

The file today declares plain data holders in the Workshop namespace. Next to it sit the daily record fields ActivityRecordDate, ActivityDailyPresenceCounter and ActivityDayDistance, then VehicleUsedData, and every property is a string. Its using block pulls in DevExpress.Utils, Skins, LookAndFeel, UserSkins and Utils.Menu, plus PdfSharp.Drawing, the OpenXml packages and the aliases W, A and P. The forms still derive from XtraForm, so DevExpress stays in the project, but this file probably needs none of these. Before I delete them I still need to confirm that nothing here refers to XGraphics, Spreadsheet types or the aliases. The file keeps the System, serial-port, Management and Charting imports.

I am adding ActivityChangeData with string properties Slot, DrivingStatus, CardStatus, Activity and ChangeTime. Strings match the neighbouring classes and bind directly to grids. A typed enum or DateTime would force formatting at every display site. Whatever decodes activity-change words has to fill these objects. Whether the project can drop its PdfSharp and OpenXml references depends on other files and still needs a look. A test should confirm the file compiles without those packages and that all five properties set and read back unchanged.